Each test should start the game from the same state the static initializers produce, the way a fresh scene would. Today the test base resets game statics by zeroing every mutable static field and then re-running each type's static initializer through reflection. With more scene tests coming (the village and building screens), this reset needs to be dependable, restoring the initial values reliably and without re-running initializer code before every test.

Right now `ResetGameStatics` walks every non-generic, non-compiler-generated type in the game assembly. It sets each static field that is neither literal nor readonly to its default (null or a zeroed value type), then calls `TypeInitializer.Invoke` on each type. That is fragile. It re-executes initializer bodies, with any side effects, before every test. It runs them in whatever order `GetTypes` returns, so an initializer that reads another type's static may see the value left from the previous test rather than the real one. A static constructor also really runs only once, so calling it again through reflection is not how the game ever behaves.

My plan is to take a snapshot instead. On the first call I record the current value of every eligible field in a dictionary keyed by `FieldInfo`, before any test has touched them. On every call, the first included, I write those values back. The one catch is aliasing. If I restored the same array or collection instance, what one test adds would leak into the next. So arrays get a fresh `Clone()`, and anything implementing `ICollection` gets a new empty instance of its runtime type. The first test also works on copies, which keeps the snapshot untouched.

There are edge cases I accept. A collection that an initializer pre-filled comes back empty, not filled. Creating one needs a parameterless constructor. Array clones are shallow. Other mutable reference objects are still shared across tests. These cases probably need a look as the scene tests grow. Tests should pin down that resources, player data and scene state start identical in each test whatever ran before, for example a building test followed by a harvest test.